When a level is finished, the game jumps straight to the leaderboard. There is no chance to go on to the next level. Finishing should instead stop the ride under an in-game box that shows the time and offers two choices. Confirm goes to the leaderboard, and Continue goes to the next level's bike select. The test fixture's taps have to reach that box.

Right now the test fixture's Tap sets gameMouse to a press at x, y and always hands it to Menus.Update. Game1's Update is getting a new branch. While MessageBoxHander is Showing, the mouse goes to MessageBoxHander.Update instead of to the menus or the ride. The fixture is meant to mirror Game1, so Tap needs the same split. Otherwise, a test that taps Confirm or Continue after finishing would feed the click into the menus, and the box would never close. I'm checking Showing before calling Menus.Update, not calling both, because Game1 routes the click to only one of them.

Tests should pin down a few things. Once the finish is reached, the box is Showing, and the bike and Game_Time_Trial_Mode_Timer stay frozen across steps. Tapping the Continue area (490, 300) hides the box and opens bike select for "easy2" with LoadNextLevel reset. Tapping the Confirm area (310, 300) ends GameMode and shows the hall of fame.